The UI test suite covers opening the "在产产品" (in-production) and "产成品数据" (finished products) lists and the "更多条件" (more conditions) dialog, but nothing proves that the conditions chosen in that dialog actually reach the search. A regression where the dialog's mould code, goods code or re-fire status is silently dropped would go unnoticed. I want tests that run a baseline search on seeded data, apply a more-conditions filter through the dialog, search again, and confirm the grid narrows to exactly the expected barcode on both screens.

The existing tests drive the forms through the `Ui` helper. They open a list by its menu caption, click `tsbtnMoreCondition`, and check the dialog's initial state or the entity it fills in. One example is the `SettlementFlag` on `_finishedProductionEntity`, and another is the grouting fields asserted in the earlier test. None of them runs `btnSearch` after the dialog closes and looks at the grid, so the path from the dialog back into the query is untested.

I'll add one fact per screen, built the same way. First I pin the date range so the seed data gives a known baseline. For in-production, both `dtpCreateTimeStart` and `dtpCreateTimeEnd` go to today minus seven days. For finished products, `dtpCreateTimeStart` and `dtpAccountDateStart` go to yesterday. Then I search and assert the baseline count from the `BarCode` column: 6 rows for in-production and 3 for finished products. That step matters. Without it, a final single-row result could come from the date filter alone, and the test would pass even if the dialog were ignored.

Next I register a `Ui.Answer` handler before clicking `tsbtnMoreCondition`, because the dialog is modal and the handler has to be queued first. Inside the handler I set a text condition: `txtGroutingMouldCode` = "M01-02" for in-production, or `txtGoodsCode` = "G3001" for finished products. I also tick the `_true` checkbox inside the `statusIsReFire` control, then press `btnOK`. Using two conditions exercises both a text field and a tri-state status control. The status control is reached by looking up the child of a named composite, so its internal name `_true` is relied on here. That coupling is acceptable in this suite, which already reaches private members by name.

Finally I search again and assert that the column equals exactly one barcode: "20000000025" for in-production and "10000000902" for finished products. An exact equality, not a contains check, pins both the narrowing and the absence of extra rows. These expectations depend on the seeded test data. I probably need to confirm that those barcodes are the only records matching both conditions within the date window. No production code changes are planned. If either test fails, that points to a real wiring bug.